Saving the CM720 slave device's Add form closes the form no matter whether the add worked. When the business module fails to add the device (for example, no free slave memory is left), the user gets no message and the form just disappears. The failure should be reported, and the form should stay open so the user can correct it or retry. Only a successful add should close the form.

Today saveBtn_Click sets ShieldEvent to guard against re-entry and starts a worker thread that sends /Business/Slave/AddDevice. The Success callback ignores its argument and only logs. After Request returns, the thread marshals to the UI through GUIStack.RootGUI.Invoke and calls Close unconditionally, unless GUIStack is already null. The business module reports a failed add by returning no device id rather than by raising an error, so neither Success nor Error tells the form anything useful. I'll keep a local added flag on the worker thread and set it from deviceId != null inside Success. An Error leaves it false. Inside the Invoke, the form closes only when added is true. Otherwise it clears ShieldEvent so the user can click save again, and shows "添加CM720从站设备失败".

ShieldEvent has to stay set for the whole time the add runs. If it were released as soon as the thread starts, a quick second click would send a second add. The doc comment will say the guard stays set until the add fails. The CM710 form has the same bug and needs the matching fix with its own message. Tests should check that a failed add (a 16th slave with no free memory) leaves the form visible with exactly one message box. They should also check that two quick clicks add the device only once.